Two local variables in the railway monitoring code have names that mislead readers. The character-to-value helper returns its result in an array called `sensor`, even though it converts any status string (state, bell/light, barrier, sensor), not just sensor data. The routine that looks back through report history keeps the flattened rows in `listTemp`, which says nothing about their contents. Please rename both so the code reads clearly, with no change in behaviour.

The helper walks over `strArr` and fills an int array of the same length. Each '_' becomes -1 and each digit becomes its value, and any other character makes Convert.ToInt32 throw. The Vietnamese comment on the loop says it turns the four shared states into a value array. Calling that array `sensor` suggests it holds only sensor readings, and that misleads anyone indexing into the result. `values` says what it holds without tying it to one field. The later method gathers paged results into `allValues`, flattens them into `listTemp`, and walks backwards to find the latest relevant row (a status of 7 among others) to set `statusOfTrain` and `startTime`. `history` describes that list better than `listTemp`.

I'm keeping this a pure local rename. Both variables are method-local, so no signature, caller or other file needs to change. The more generic name `result` was possible for the array, but `values` matches the existing comment that talks about a value array. I'm leaving the comments alone: they describe behaviour, and the behaviour is unchanged. That includes the note that callers indexing past the array's length will throw.

Before renaming, I still need to check that neither `values` nor `history` already exists in either method's scope, to avoid shadowing or a compile error. No behaviour changes, so existing tests should pass untouched. If I add a test, it should pin down that "1_0" still yields {1, -1, 0} and that the backward scan still picks the last matching row's happened_time.